Two spawning loops in the Game script declare a local `GameObject o` from each Instantiate call and then never use it. The compiler warns about the unused variables. Those warnings should go away, and the game's spawning behaviour must stay exactly the same, so that real warnings are easier to spot.

Each loop in the Game class builds a position and calls Instantiate. The first loop spawns block1 with x and z from Random.Range(-3,3) and y from 16+Random.Range(35,85)*-1. The second spawns point over a wider x and z range. Both pass Random.rotation and cast the result to GameObject into a local `o`. Nothing reads `o` afterwards, so the cast and the assignment are dead code and the compiler probably flags each one as an unused variable.

The cleanest fix is to call Instantiate as a plain statement and drop both the local and the `as` cast. Renaming the variable to a discard, or suppressing the warning, would keep clutter for no gain. Nothing else in these loops depends on the returned object, so no other code has to change. The arguments, ranges, rotation and loop counters stay untouched, so spawning behaviour is identical. A check only needs to confirm that the same number of block1 and point instances still appear within the same position bounds, and that the unused-variable warnings no longer come up.